The SIP page's code-behind imports a number of namespaces it no longer uses, such as Configuration, Data, Common.Specifications and the XmlWsdl XsdBConLib ones. This clutter hides what the page really depends on and ties it to assemblies it does not need. Strip it out without changing behaviour.

This file in Velrarix.CMS.Web.SIP imports Velrarix.CMS.Common.Specifications, Velrarix.CMS.Configuration, Velrarix.CMS.Data, Velrarix.CMS.XmlWsdl.XsdBConLib with its BusinessRuleEngine sub-namespace, and Velrarix.CMS.Web.Configuration. As far as I can tell, none of their types are referenced. These look like leftovers from older code paths, and they imply dependencies the page probably no longer has. Other pages across the web project carry similar stale usings, so I'm doing this file as part of a wider sweep rather than on its own.

I'm only deleting directives. I keep BusinessProcess, Pbxs, Common, Common.Exceptions, DataAccess.Exceptions, Web.Controls and Audit, and I'm not reordering or collapsing anything. The real risk is extension methods or types that only resolve through one of the removed namespaces, which reading the file won't reveal. Probably nothing relies on them, but a clean compile of the web project is the check. There is no runtime behaviour to test. A successful build, plus a quick load of the SIP page, is enough.